When the latest version info comes back carrying an error, the update dialog still presents it as a valid available update and enables the OK button. Separately, a failed fetch can still delete the stored version record. Errors should show as a failed update tip, and existing data should be kept.

Today, after the latest version info is fetched and no exception is thrown, the code calls DisplayUpdateTip(true, latestVI) and enables btnOk without looking at latestVI.ErrorInfo. An error reported through that field, rather than as an exception, is therefore shown as a successful update. I will check whether ErrorInfo is non-empty first. If it is, I call DisplayUpdateTip(false, latestVI) and return before btnOk is enabled. Comparing against string.Empty assumes ErrorInfo is never null, which I still need to confirm where it gets populated.

In the later path, the existing version record is deleted whenever its Version differs from vi.Version. If the fetch produced errInfo, vi is probably incomplete, so that comparison means nothing and the delete throws away good data. I will also require errInfo to be empty before deleting. Tests should check that an error result leaves btnOk disabled, shows the failure tip, and leaves existedInfo in place.